Several MonoBehaviour scripts name a parameter or local `name`, which hides the `name` property every component inherits. A reader cannot easily tell whether a comparison uses the sender's name or the object's own name. Please remove the ambiguity without changing behaviour.

`ChangeImage(bool close, bool fast, string name)` in FlipPictureDependLight compares `name` against "CurtainsSecondObj" and "CurtainsFirstObj". Here `name` is the string passed with the event, but inside a MonoBehaviour the identifier also reads like `this.name`. Analyzers probably flag the hiding. If someone later edits the method and expects the component's own name, they silently get the parameter instead. I'm renaming the parameter to `senderName`, because it says where the value comes from. The same rename applies to `OpenItemWithEventOnOpenEvent` in ExitDoorEventUnlocker. The `_ItemNames name` locals in ExitDoor and CodingItem become `itemName`.

I don't qualify the property as `this.name` instead, because that would leave the confusing parameter in place. Delegate binding ignores parameter names, so the event subscriptions keep working without edits. I still need to read the rest of the method body, beyond the two conditions, for any other use of `name` that has to follow the rename. A test should confirm that the curtain events toggle `ImageSimple` and `ImageWithNumbers` exactly as before, including the `SecondOpen` guard.